The Data class hardcodes the stage cap (240) and the total-score cap (999999999) as bare numbers. They appear in the stage setters, the total-score setter, and the clear-percentage calculation, and these copies can drift apart if the stage count or score limit changes. Each limit should be defined once and used everywhere in Data, and current behaviour must stay exactly the same.

Right now the Data class clamps the stored stage number to 240 in two setters. It clamps the total score to 999999999L before writing it to PlayerPrefs. GetClearStageClearPer loops over 240 stages and divides by 240. These are duplicated literals. If someone adds stages and updates only the loop, the percentage or the clamp goes wrong with no warning. The same pass across the other Main partials swaps magic numbers for TUT_STATE, PlayerShots and named continue values, so this fits that cleanup.

I'll put MaxStage and TotalMaxScore in Data and use them in every place that used the literal. TotalMaxScore must be a long so the comparison against num and the assignment stay 64-bit. MaxStage is an int, so the integer division in the percentage works as before. Its values must stay 240 and 999999999 so saved data and displayed percentages don't change. The lower clamps to 0 stay as they are. Other files that compare against 240 or the score cap still need a look. A test should pin down that setting 241 stores 240, that a score above the cap stores the cap, and that a full clear gives 100 percent.